The shared option and condition fields of GameDataGenerated are declared in partial files far from the scene code that reads them. Readers can't tell where a field comes from or what a null value means. Each field should be declared, and its null meaning explained, beside the scenes that use it.

Right now this part of GameDataGenerated declares only allocated_2323 and allocated_2324 near the top. Its scene methods probably also read allocated_429, 503, 1340, 1500, 1637, 1638, 1760, 1803 and 1904. Several of these are declared in other parts of the class. allocated_1500, 1637, 1638, 1760 and 1904 sit in the guard-arrest file, and 503 and 1340 sit in another part. I still need to check where allocated_429 is currently declared. Because the class is partial, the code compiles wherever a field lives, so this is purely about readability. It should not change behaviour.

I'll declare the fields here with explicit null initializers. For reference types these change nothing, but they make the default visible. I'll add comments saying a null FSharpOption<string> is F#'s None, so the line goes out with no tag. A null CompiledCnf reaches holds unchanged, so whatever assigns it must run before any scene tests it. Every field I declare here has to lose its declaration in the other part, or the build fails with a duplicate member error. That is the main thing to check: the project builds, and scene output is unchanged.